The code for the Case tab is hard to read in a few places. The list of button definitions built in InitListCaseTabButtonArea is held in a variable named Temp, and the result of the delete-confirmation prompt is stored in DervResult, a name that explains nothing. The "Show in case list" action also casts m_SmartSqlList to SqlList even though the cast adds nothing. I want clearer local names and the redundant cast gone, so the code reads plainly and matches the cleanup being done in neighbouring files. Behaviour must not change at all.

In this file InitListCaseTabButtonArea builds a List<MainForm.STParamsButton> in a local named Temp. It appends a long run of button definitions to it: Add CASE, Modify CASE, Delete CASE, Search in PNs, Show Case, a hidden alignment button, Datasheet, Image, a second hidden alignment button, three clipboard buttons, Copy CASE and Allegro view. It then returns the list. The delete path stores the MessageBox.Show result in DervResult and sets bDelete when the answer is DialogResult.Yes. In the add-form setup, the "Show in case list ..." title button casts m_Main.m_MTabCase.m_SmartSqlList to SqlList before calling GoToRowWithValue("Case", ...).

None of this is wrong in behaviour. It is just noise. Temp says nothing about what the list holds, and DervResult is an unclear name for a dialog answer. The other button-area builders already call their list ListBtn; the case-view buttons, for example, AddRange into ListBtn and return it. So I rename Temp to ListBtn to match. DervResult becomes dialogResult, which states what it is. Neighbouring files are doing the same kind of rename: strTable becomes dicFullPath, OkCancel becomes dlgResult, bReturned becomes bCancelled, and a lambda parameter x_strPN becomes x_strCase because it actually carries a case. I keep this file in step with them. I am not inventing a scheme of my own, so I follow whatever short, descriptive convention the surrounding code already leans toward.

For the cast, I drop the explicit (SqlList) around m_SmartSqlList in the GoToRowWithValue call. Another file drops the same cast before GetData("Part Number") on m_MTabPN.m_SmartSqlList. That only compiles if m_SmartSqlList is already typed so that GoToRowWithValue and GetData resolve without the cast. I still need to check its declared type. If it is some base or interface type that lacks GoToRowWithValue, removing the cast breaks the build, and the alternative would be to change the field's declared type. That is a larger change, and I would only make it if the cast turns out to be needed. It could also matter if SqlList hides a member with new rather than overriding it. Then the cast would pick a different method, and I should confirm no such hiding exists.

The renames are purely local. Temp and DervResult are declared and used only inside their own method bodies. That holds for every one of the button Add calls, the final return, and the if test on the dialog result. I have to catch every occurrence inside InitListCaseTabButtonArea, or the method will not compile. The lambdas inside each button never touch the list, so capture is not a concern. The strings, ordering, m_bEnable and m_bHide flags, tooltips and shortcut text all stay exactly as they are.

Edge cases are limited to the cast question above and to accidentally reordering or dropping a button while editing a block that is this repetitive. Nothing about layout should shift. The two hidden alignment buttons must remain in their positions, because they exist to keep columns aligned.

For testing, this is a refactor, so a test should pin down that the button list is unchanged. It should check the count, the order of m_strBtnText values, and the flags on the hidden entries. The delete prompt should still set bDelete only on Yes. "Show in case list ..." should still switch to m_tabCase and select the row whose Case matches the form value. A clean build is the main signal for the cast removal.